Clicking an item in the SelectionList raises SelectedItemsChanged several times for one click. In single mode the clear-and-add sequence and the final notification each fire it, and in multiple mode every toggle fires it twice. Consumers re-render and re-run handlers needlessly and may see an intermediate empty selection. One click should produce exactly one notification. Clicks on disabled items should also be ignored using the same disabled logic the rest of the component uses.

Today `OnItemClick` mutates `SelectedItems` directly and then calls `SelectedItemsChanged.InvokeAsync` itself. `SelectedItems` is an `ObservableCollection`, and `OnSelectedItemsCollectionChanged` also forwards every collection change to `SelectedItemsChanged`. So in single mode, `Clear` plus `Add` produce two extra notifications, one of them with an empty selection, before the explicit one. In multiple mode, `Add` or `Remove` produces one extra. I want to keep the collection-changed handler, because it is what reports changes made to the collection from outside, such as a parent adding items in code. I also want to keep the single explicit notification after the click. My approach is a private `_updatingSelection` flag that is set around the component's own mutations, and the collection-changed handler returns early while it is set. The handler runs synchronously inside `Clear`/`Add`/`Remove`, so the flag is still set when it checks.

Separately, the click path only checks the synchronous `GetDisabled` delegate. It should call `GetItemDisabledAsync` instead, which probably also covers an async disabled provider, so that clicks and rendering agree on which items are disabled.

Tests should pin down that one click raises exactly one notification in single mode and one per toggle in multiple mode. A click on an already-selected item in single mode should raise none. A change made to `SelectedItems` from outside should still raise one. A click on an item reported as disabled should raise nothing.